When I leave a tool station and the scene's food gets parked on a temporal tray plate, the tray opens and scrolls to its left end. That plate is not visible there, so the food the player just moved vanishes from view. The temporal plates should show wherever the tray scrolls to in that case.

Right now the restaurant scene builds the tray plates with the three temporal plates first. Index 0 is the right-most on screen and each later plate sits further left. The first temporal plate is the always-visible one. But when the player goes back from a tool station, the scene's food is parked on a temporal plate and the tray scrolls to its left end, probably through TrayManager.FocusMostLeftUsedPlate. The temporal plates sit at the far right, so the parked food is off screen. I'd rather not change the scroll target, because scrolling to the left end is the existing behaviour. Moving the temporal plates to the end of the array puts them at the left end.

Moving them also moves the always-visible flag. It has to sit on the last index, so that food passed to a temporal plate still always finds one. The comments need updating to match. In the navigation test I'll let the tray animate for a while and then check that the taken plate's screen x falls within the screen width, using its tray camera.